The SetVXNStateBlock sequence block declares its connection fields and its Run override against a bare Connection name, which probably clashes with another Connection type visible in the engine namespace. It should unambiguously use the sequences connection type, so it builds and overrides Run correctly.

SetVXNStateBlock lives in Ixtarex.Engine and declares inConnection, outConnection and emitterConnection, plus the input parameter of its Run override, simply as Connection. The GameObject and Component blocks are being switched to Ixtarex.Sequences.Connection for their fields and port creation. That suggests the bare name probably resolves ambiguously here, or to a different type than the sequences one. For Run, this matters most: it is an override, so its parameter type has to be the same type the base block declares, which I take to be the sequences connection.

I could add a using alias at the top of the file. But the sibling blocks spell out the full name inline, so I do the same here to keep the blocks consistent. I only qualify the three fields and the Run parameter. The constructor and the empty Run body stay as they are. The check is that the project compiles, that Run still binds as an override of the base method, and that no other bare Connection reference remains in this file.